The menu template UI tests repeat the same dialog-driving code in several places. Two tests copy the "fill by product group" interaction, changing only the group name. Two other tests copy the whole "create orders" dialog sequence, changing only the department list and the end date. This duplication makes the tests harder to read. It also makes them easy to break: a change to either dialog has to be made by hand in every copy. I want each of these interactions written once and reused, with every test still doing exactly what it does now.

Right now, two tests open the template editor and then drive AddProductsDialog through WithDialog. Each one clicks barButtonFillByProductGroup, finds the treeListGroups node whose NameLocal display text matches a group, checks it, and presses buttonOk. The only difference between them is the group, "Kitchen" in one and "Top level" in the other. Two more tests set XtraMessageBox.TestAnswer to OK and open CreateMenuOrdersDialog by clicking buttonCreateOrders on the "Business lunch" row. They then check some departments in the chooser, set dateFrom to 1 February 2027, tick dateTo, set its date, and accept. Here the differences are the departments ("Central Bistro" alone, or together with "Harbour Grill") and the dateTo value.

The cause is plain copy-paste. The fix I want is two private static helpers at the bottom of the test class. The first takes the editor and a group name. The second takes the list grid, the end date, and the department names as a params array. I considered passing a predicate for departments, or passing both dates. Both would make the helper more general than any caller needs. Every caller uses the same dateFrom and the same "Business lunch" row, so those stay fixed inside the helper. Only the values that actually differ become parameters. A params string array keeps the call sites short, and inside the helper it turns into a Contains check against d.NameLocal.

I need to keep the observable behaviour identical. The helper for orders has to set TestAnswer to OK before opening the dialog, as the inline code does now. The callers keep their own assertions and still reset TestAnswer to null afterwards. One test checks XtraMessageBox.LastText against MenuTemplateCreateOrdersResult, and that check stays at the call site, right after the helper returns. In the group-fill tests, the surrounding TestAnswer = No setup and the null reset also stay in the tests. The category dialog after the Kitchen fill stays inline too, because it is used only once.

On edge cases: swapping the explicit equality checks for Contains gives the same set of departments, because the names are exact matches in both forms. The Single call on tree nodes still throws if the group name is missing or appears twice, and that keeps a missing group visible as a failure. The helper signatures need MenuTemplateForm for the editor and MenuTemplateGrid for the list. I should check that Editor() and OpenList() really return those types, or the calls won't compile. Click is already a helper in this class, and calling it from a static method needs it to be static as well, so I'll confirm that. Contains on a string array needs System.Linq, which the existing Where and Single calls suggest is already imported.

Nothing outside this test file has to change. Each test keeps its own name and its own assertions, and only the setup steps move into the shared helpers.

The proof is that the existing tests pass unchanged. The Rows assertion after the "Top level" fill still expects Lemonade, Lasagne and Pepperoni pizza twice. The create-orders test still sees the result message. The single-department test still shows the expected orders in MenuOrdersScreen. I'm not adding a new test, because this is a pure refactoring of test code.